The toast code in ToastManager and Toaster is hard to read. Simple checks are split into throwaway booleans named flag1, flag2 and flag3, and then tested on the next line. Someone maintaining this has to trace each flag to see what is being tested. The conditions should read directly, with no change in behaviour: same early returns, same order of callback and cleanup, same layout choices.

In ToastManager, Update bails out while loading or when the PauseMenu screen is active. ToastAnimFinished returns unless the active toast is animating out. It then hides the root, resets m_activeType, and only then invokes m_activeCallback, so a callback that queues a new toast gets it shown on the next Update. ClearAllToasts returns on a null queue. Each of these checks apart from the loading one goes through a temporary flag that is used once. I will fold each flag into its if. Where a flag is negated, as in ClearAllToasts, I flip the comparison instead of writing a double negative. The null check before the PauseMenu access has to stay, and stay first, so the short-circuit still guards IsScreenActive. The statement order in ToastAnimFinished must not move, because freeing the slot before the callback is the documented behaviour.

Toaster gets the same cleanup. Where a flag is reused, I give it a real name: showProgress and hasIcon. The comment that mentions flag3 has to be updated to match. Dropping one float cast in the progress division keeps float division. There is no new behaviour to test. A check that pause suppresses toasts and that a callback can chain a toast would confirm nothing shifted.